Starting a new booking for grazing or for species count from the general "new booking" entry point does not open the proper input. Both areas have their own dialogs, the ones the field's context menu uses. The general entry point should open those same dialogs.

Right now OnNewBuchung takes a BuchungsBereich and an optional field collection. It first works out which fields to use, either the multi-selection when more than one field is chosen or the current field. After that it probably continues into the generic booking flow. That flow treats Weide and ArtenReichtum like any other area. These two have dedicated dialogs, and the field's context menu reaches them through sb.OnContexMenu with SchlagEventTyp.BuchenWeide or SchlagEventTyp.BuchenArtenreich. The generic path does not fit them.

The smallest consistent fix is to check for these two areas at the very top and hand off to sb.OnContexMenu with the matching event type. Then I return before any field resolution happens. I don't want a second copy of those dialogs here, and routing both entry points through one handler keeps them in sync. One side effect is that the passed-in schlaege and the multi-selection are ignored for these areas. The context-menu handler probably only uses its own idea of the current field, and I still need to check that in sb. A test should confirm that Weide and ArtenReichtum each raise the right event type and never reach the generic booking path, and that other areas behave as before.